The block modeler (091 HexaBlocking) spells its mesh size settings differently from our shared enums: proximity direction, proximity sources and size function type. Its code cannot use the names it expects. Those spellings should resolve to the settings we already have, so both tools agree on the numbers. Two size function kinds the block modeler has, with no counterpart today, should become their own values.

These enums already collect other tools' spellings as aliases. The proximity direction enum maps Inout onto Both and Outward onto Outwards. The sources enum maps EdgesFaces and Both onto FacesAndEdges, and None is 3. The size function enum maps Both, Enhanced, Standard and Off onto existing members. I'll follow that pattern. Both face sides and both sides mean Both, and the open side means Outwards. Only edges and only faces map to Edges and Faces. Proximity-and-curvature is CurvatureAndProximity, growth rate with curvature is Curvature, and growth rate with layers is Proximity, since layers across a gap is the proximity function. Aliasing keeps the stored numeric values unchanged. A persisted or engine-passed integer therefore means the same thing whichever spelling is used.

Curvature normal angle and only-use-maximum-face-size have no existing equivalent, so I'll append them as 5 and 6. I still need to check that no current member of that enum already uses those numbers. Because aliases share values, a switch cannot list an alias and its target as separate cases, and ToString may return either name. Callers that format or parse names need a look. A test should check that each alias equals its target and that 5 and 6 differ from every other member.